Each time this composite control is opened, the radio buttons' Checked handlers (current group, current window, whole) get attached again without ever being detached. One selection then runs its handler once per open so far. Each selection should run its handler exactly once, no matter how often the control is reopened.

SubChecked attaches the Checked handlers for rbtCurrentGroup, rbtCurrentWindow and rbtWhole. UnSubChecked only detaches the Click handlers for chkPeriod, chkSecurity and chkTimeRange and a few others. The radio subscriptions therefore pile up across opens. The doc comment even says so, and it notes that the writes are idempotent, so the stored value comes out right. Still, the repeated calls are wasted work, and the growing delegate list is a leak. Any handler that later stops being idempotent would misbehave.

The simplest fix follows the existing pattern. I'll detach the three radio Checked handlers in UnSubChecked next to the Click unsubscriptions, so each open adds one copy and each close removes it. Removing a handler that was never added is a no-op, so calling UnSubChecked before the first SubChecked is harmless. I'll update the SubChecked comment to match. A test should open and close the control several times, select a radio button, and confirm its handler runs once.